Opening a connection to a discovered controller currently counts it as identified only when its INFO.TXT file can be read. A controller that answers normally but has no INFO.TXT is therefore treated as unidentified, or unreachable. Identification should depend on whether the controller answers at all. A missing INFO.TXT should simply leave the info text empty, so that such controllers can still be used.

Right now the NetworkConnector constructor reads "\INFO.TXT" into a temp file and stores the result of FileRead directly in VersionIdentified. That ties two separate questions together: whether the controller responds, and whether it happens to have an INFO.TXT. The FrescoApplication connection already has a Version call that fills in application, boot and protocol strings and returns whether the controller replied. That is the honest test for "identified". I'll call it first and store its result in VersionIdentified. Then I'll attempt the INFO.TXT read only if the version request succeeded. If either step fails, or InfoTxtModel.ReadFile returns null, InfoText falls back to an empty InfoTxtModel. I'm not keeping the version strings for now, since nothing asks for them yet. The temp file is still created and deleted either way. The class summary and the VersionIdentified doc comment need rewording to match.

There is a separate fix alongside this. The factory-reset form has to hand MainDocument to its ethernet connection control, so the search can open encrypted controllers with the project's passphrases. Tests should cover three cases. A controller that answers Version but lacks INFO.TXT yields VersionIdentified true with an empty InfoText. One that fails Version yields false and never attempts the file read. One with a valid INFO.TXT still gets its parsed contents.